The obligation statement page mixes up users. Two people using it at once share one client list, so paging with Next/Previous can show another user's clients and the wrong "x of y Record." count. The emailed bill summary is also wrong: it leaves out the SEBI fee, so Total Charges, Net Bill Amount and the final payable or receivable amount differ from the real bill. Each user should page through only their own clients, and the emailed totals should include the SEBI fee. The PDF print path should also release its report object even when the export fails.

Today the page keeps `dtClients`, `ds` and `mtm` in static fields. In ASP.NET a static field on a page class lives once per application domain, not once per request or user. When one user selects a single client (CL002) and another selects all clients, whoever loads last overwrites the list the other is paging through. The paging label and the client shown then come from someone else's selection. This is the cause of the cross-user paging bug, not anything in the paging logic itself.

The client list has to survive postbacks, because Next and Previous arrive as separate requests. A plain instance field would be empty on every postback, so I move `dtClients` into ViewState behind a property. The property creates an empty DataTable on first access, so callers that read it before it is filled still get a table instead of null. Session would also survive postbacks, but it is shared across browser tabs of the same user, and ViewState ties the list to the page instance. The cost is a larger ViewState, which is acceptable for a client list. `ds` and `mtm` become ordinary instance fields. That only works if every path that reads them fills them in the same request. I still need to confirm this for the print, screen and email handlers, because a handler that relied on `ds` left over from an earlier request would now find it empty.

In the print path, `ExportToHttpResponse` writes the PDF and probably ends the response, which can throw before `repModeNormal.Dispose()` runs. Wrapping the export in try/finally means the report document is released either way. `GC.Collect()` stays after that block. `idlistemail` starts out null. Giving it a one-element array of an empty string probably stops code that touches it before it is filled from failing with a null reference. I should check its uses to make sure an empty id never counts as a real client.

For the email summary, `ds.Tables[4]` already carries `Servicetaxonbrkg` and I read `SebiFee` from the same row with the same DBNull guard, defaulting to zero. The fee then has to be added everywhere the charges are summed: the Total Charges line, the test that picks which column Net Bill Amount goes in, both Net Bill Amount branches, and the final `total` that includes opening balance and fund adjustment. If I miss one spot, the lines disagree with each other, for example a negative-side layout with a positive figure. If the stored procedure ever omits the `SebiFee` column, the indexer throws instead of returning DBNull. So I need to check that every result set feeding this method includes it.

Other pages in this change tighten filters by branch hierarchy and company in the same spirit. They do not affect this file's logic.

Tests should pin down three things. First, a user who selected one client sees "1 of 1 Record." while a user who selected all can still page Next to "2 of 2 Record." and sees the second client's name. Second, the emailed bill's text, with tags stripped and whitespace collapsed, shows the totals including the fee: "Total Charges : 9.50 Net Bill Amount: 5,740.50" and "Net Amount Payable To You: 105,740.50". Third, the print path still returns a PDF content type.